When the family members reply fails before any member list has arrived, the family hall's member handler indexes the first element of an empty list. That breaks the refresh. Such a reply should instead leave the hall's member list empty and select no one. As after any reply, it should still ask for the family's info.

Right now the browse-members reply handler rebuilds the list with SetFamilyMembersList and then always takes m_memberDataList[0] to call SetSelectMember. Its comment assumes the list is never empty when a reply arrives. A failed reply that comes before any list has loaded breaks that assumption. The indexing then throws, so the handler probably never reaches SetFamilySortInfo or the family-info re-request that comes after it. I'll guard only the selection on m_memberDataList.Count > 0. The rest of the handler keeps running in order: the sort info, and the re-request that recomputes rank counts. I won't bail out early, because that would skip those calls too.

Separately, EnterSys registers its event handlers before the open check. They end up registered even when the system is closed and the method returns early. I'll move the registration to after the check and update the doc comment to match.

The test enters the hall on FamilyInfo and feeds a members reply with result 1 and count 0. It should pin two things: the OnLineMemberScroll texts stay empty, and the only message sent is "familyFamilyInfoRequest 7".